This panel control leaks GDI objects. Every repaint creates a new brush or pen for the background fill, the caption text and each border line, and none of them is ever released. Controls that repaint often, such as on hover, steadily use up GDI handles. The anchor click handler also hides every exception raised by a subscriber, which makes subscriber bugs very hard to find. The designer's default for CornerFeather may also disagree with the value the control really starts with. Painting should release its drawing objects, subscriber errors should surface, and the designer default should be correct.

Right now OnPaint creates a fresh SolidBrush for the text panel fill and another for the caption text. On each branch of the MouseOver check it also creates two Pens. Nothing disposes any of these, so each paint leaves GDI objects for the finalizer to collect. When the mouse is over the panel, it draws a full inner outline at inset 1 and the outer border at inset 0. Otherwise it draws the left and top inner highlight lines and then the outer border. I keep that drawing order and those geometry calls exactly as they are. The only change is that each brush or pen gets a using statement scoped to its single draw call. Hoisting shared pens into fields is an option, but those pens would then need rebuilding whenever BorderColor, InnerBorderColor or TextPanelBackColor changes, and that adds state for no real gain. The sibling controls are being fixed the same local way.

lAnchor_OnClick calls _AnchorClick inside a try with an empty catch. That one catch covers two separate things: the null delegate when nobody has subscribed, and any exception a real handler throws. The first case is normal and should do nothing. The second case should not disappear. A null check handles the no-subscriber case, and handler exceptions will now propagate. Subscribers that used to fail silently will start surfacing errors, so existing handlers probably need a look. I read the field twice, once for the null check and once to invoke it. That is fine here because the event is raised on the UI thread.

The DefaultValue on CornerFeather currently says 5. I believe the backing field actually starts at 2, and I should confirm that before changing the attribute to 2. If the attribute and the initializer disagree, the designer serializes the wrong values and "Reset" in the property grid applies the wrong value.

For tests, calling the anchor click path with no subscriber should complete without calling anything. A subscriber that throws should now let the exception escape. Painting the control repeatedly in both hover states should leave the process GDI object count flat. The property descriptor for CornerFeather should report a default equal to a freshly constructed control's value. The rendered output in both hover states should stay pixel-identical to before.